Across the Search model classes, each `#if REPEAT` block carries a comment saying which companion partial file really builds that member. The comments still point at the old numbered `.2.cs` file names, but the generated companion files now carry a descriptive name. Anyone following a comment to find where a property, `SysDataSP` or `Search()` is actually defined goes looking for a file that does not match. Every such comment should name the companion file under its current name, so the pointers are correct and consistent again across all Search models.

In this partial class, `PayerPayeeTrans_Search`, most members are wrapped in `#if REPEAT` blocks: the `SysDataSP` property, each pair of range properties such as `EntryID_1`/`EntryID_2`, `Amount_1`/`Amount_2` and `DateRequested_1`/`DateRequested_2`, the single-value strings such as `PaymentReference_1` and `Narration_1`, and `Search()` itself. The backing fields stay outside the blocks. Unless REPEAT is defined, none of that wrapped code is compiled. The trailing comment on each `#if` line is the only clue to where the live definition sits, and today it says "built in PayerPayeeTrans_Search.2.cs".

The need is purely about navigation. The companion partial files that hold the compiled versions of these members are probably now named with a `.Criteria.cs` suffix, not `.2.cs`. So every one of these comments sends the reader to a file name that no longer exists. The same stale pattern shows up in many other Search models: `Contract_Search`, `Todo_Search`, `Visitor_Search`, `StampDuty_Search`, `WsUnityApi_Search` and more. It needs fixing everywhere, not just here.

I am only rewriting the file name inside the comment text, to "PayerPayeeTrans_Search.Criteria.cs", and doing the same in each sibling file with its own class name. I could delete the REPEAT blocks, or the comments, now that the real definitions live elsewhere. But the blocks are kept on purpose as a visible record of what the companion file supplies, and removing them is a larger decision than this fix calls for. Changing the `#if` condition is also wrong, because the blocks must stay excluded from compilation, or the members would be defined twice across the partial class. Keeping the directive exactly as `#if REPEAT` and editing only the comment means the compiled output cannot change.

A few edge cases need care because the files are not uniform. Indentation varies: some files use tabs, some spaces, and `Donation_Search` has an odd seven-space indent. `Visitor_Search` has the directive indented deeper than its surrounding code. I will keep each line's existing whitespace and touch only the file-name token. What the blocks wrap also varies. Sometimes it is `Search()`, sometimes `SysDataSP` or a private `_SysDataSP` field, and in `SkypeParticipants_Search` and `EmployeeTaxAuthority_Search` it is a constructor. That does not matter for a comment edit. Each comment must keep its own class name and only swap the `.2.cs` suffix for `.Criteria.cs`, so no file ends up pointing at another class's companion.

Beyond the files I already know about, the remaining Search models need to be swept for the same "built in X.2.cs" comment, so none is left behind. It is also worth a look at whatever produces the companion files, and any code that stamps these comments. If it still emits `.2.cs`, the next regeneration would bring the stale names back. I also want to confirm that every `.Criteria.cs` file these comments will name really exists for its class.

For verification, a normal build should be byte-for-byte equivalent in behaviour, since REPEAT stays undefined and only comment text changes. A simple check should search the models for "built in" comments still ending in `.2.cs` and expect none. It should also confirm that each named `.Criteria.cs` file resolves to a real file in the project.